When the app is paused (backgrounded) while an image target with a voice-change handler is tracked and its model is showing, the model should be hidden. The host activity should be told with message 1011, the "AR paused." log should appear, and resuming should log "AR restart". Today this pause path is not covered by the test harness, so none of this is pinned down.

The existing tests open a scene, find a target and check what the voice handlers do, but nothing drives an application pause. I want a test that tracks a Duck card with ImageTargetBehaviour and VoiceChangeTDHandler, loads duck.bundle with a Model prefab, waits for it to appear, and then sends "pause true". The pause should reach Vuforia's pause callbacks. The visible effects to check are the unityMessageHandler call to the host with what 1011 and empty data, the "AR paused." log line, and "Model [off]" in a dump taken after the pause. Unpausing should log "AR restart".

To check hidden state I read only the text after the last "dump>" marker, so that earlier output where the model was on does not give a false match. The harness probably needs a "pause" command that forwards to OnApplicationPause, and other files probably need changes to support it. I still need to check that the voice handler really reacts to pause and not only to lost tracking. The wait of 0.2 before pausing gives the bundle time to load, so the Model exists before the pause arrives.